In the finance budget controller, the list of budgets returned by the budget lookup sits in a local with an unclear name, `budget1`. The name suggests a single budget, not a list. I want it renamed to something that reads as a collection, so the selection logic is easier to follow. Behaviour stays the same.

When a selected accounts account with a non-empty Id exists, the method asks `_budgetSA.GetBudget` for budgets matching the current accounts, the accounts year, the account, the department and the profit center. It keeps the result in `budget1`. If the list has entries, the first becomes `CurrentEntity` and `ShowToolbarButtonDelete` is set to true. Otherwise the else branch runs, and probably a new unsaved budget is created there. The only issue is the name: `budget1` reads like one item with a number stuck on the end, yet the code takes `.Count` and indexes it as a list.

I'll rename it to `budgets` and update both later uses, the `Count` check and the `[0]` access. The variable is local, so nothing outside this method changes. I'm leaving the call arguments, the existing comment about editing only the first match, and the else branch exactly as they are. No new test is needed. Existing behaviour should still hold: with one or more matches, the first is loaded and Delete is enabled.